Three gameplay bugs need fixing. If a level is finished in the last seconds, the timer can still run out and the time-up panel appears instead of the player reaching the results scene. After the end-of-level camera glide snaps back to its start, it does not stay there. And in the crane levels, a zone that switches off under the hook never sends an exit, so the crane keeps a stale "over pick zone" state. Each of these should behave correctly.

In level_handelling's Update, once time goes below zero, the else branch calls timeUp() whenever the TimeUp panel is not showing. It never checks whether the level is already complete. So a completion near the deadline, followed by the pause before the results load, still lets time expire and fires timeUp. Adding `&& !IsComplete` to that guard is the smallest fix and keeps rewardedTime's re-arm behaviour unchanged. PlayerCameraAnim's resetCam puts the camera back at initialPos, but the component stays enabled, so whatever Update does next probably moves it again. Setting `enabled = false` in resetCam makes the snap final.

In CraneTrigger.DropWall, picking up hides the pick trigger, and a trigger that is turned off sends no exit. wallpick therefore stays true. I clear it right after setting hascraneWall, which is cleaner than waiting for an exit event that can never arrive. The drop zone likewise turns off under the hook. The tests must stop sending exits that the game would not produce, and the crane test drops those exits.

A new test and an added camera check pin down the remaining two fixes. The first completes level 1 at about 209s, checks that TimeUp stays hidden past the deadline, and checks that scene 3 loads. The camera test checks that the position is still zero one second after the reset.